The bank code list import no longer fits the settings helper our projects now share. Both import formats decode every field through a settings class that is reached via the FIMANAllgemein namespace, and that reference no longer matches how the shared types are named. One format is the 27-column HBCI/PIN-TAN list. The other is the semicolon-separated Bundesbank list with "Gültig bis". The import has to build again against the current helper. It must keep decoding the fields exactly as before, so that bank codes, BICs, URLs and dates keep arriving in the database unchanged.

The import has two paths. The first handles the HBCI/PIN-TAN list. It only acts when a line splits into exactly 27 items. It maps BLZ, BIC, Bezeichnung, Ort, RZ, Organisation, the HBCI DNS, IP and version, the PIN/TAN URL and the version. Index 26 is the change date, and it goes through Helper.ConvertToDate unless it is empty, in which case the import time is used. The second path splits on ';' and takes positions 0, 2, 3, 4, 5 and 7. It then tries DateTime.TryParse on position 13 with the current culture and uses the import time when parsing fails. In both paths every value read from the line runs through FIMANSettings.HTML_Wandler first, and the only reason the file imports FIMANAllgemein is to reach that class.

The project-prefixed names are being straightened out across the code. Code in namespace FENROLOR is moving to FIMANMandant, FIMANDatenbank and FIMANLogging. The settings class that offers caching identifies itself as FENROLORSettings, going by its own error log tag "FENROLORSettings_Werte_in_Cache_speichern". So in this file the decoding helper should be called as FENROLORSettings.HTML_Wandler. The FIMANAllgemein using then has nothing left to serve and should go.

I only change the class the calls go through. The call sites and arguments stay exactly as they are. I could write a small local HTML-entity decoder or a wrapper in FIMANHelper, since Helper.ConvertToDate already lives there. That would duplicate logic the settings class already owns, and the two decoders could drift apart. Keeping FIMANAllgemein around just for this one call would work against the renaming. I still need to check that FENROLORSettings.HTML_Wandler has the same signature and does the same conversion as the old method. If it differs, stored names, BICs and URLs would quietly change.

The column mapping, the check for exactly 27 items, the empty-date fallback and the TryParse fallback are all untouched, and they should stay that way. Helper.ConvertToDate still comes from FIMANHelper, which remains imported. One open point is resolution: the file sits in namespace FIMAN, and FENROLORSettings probably lives in FENROLOR. I have to confirm a using or project reference already makes it visible from here. If not, the build will fail on every one of these lines at once.

This is one part of a broader sweep, so the change is not complete until nothing in the solution refers to FIMANSettings or FIMANAllgemein any more. I also need to check that project references line up with where the renamed classes actually live. Other callers of HTML_Wandler in other files probably need the same treatment, so I will search the solution for them rather than rely on the ones I happen to know about.

A test should import one sample line of each format. The values should contain HTML entities, for example an umlaut in Bezeichnung or Ort, and the test should assert the decoded results in the expected fields. For the 27-column format, an empty change date should give a timestamp close to the import time. A filled date should come back through ConvertToDate. For the semicolon format, an unparseable "Gültig bis" should fall back to the import time, and a valid one should land in bzGUELTIGBIS. A line without exactly 27 items in the first format should still be skipped. A clean build of the whole solution is part of the check too.